This file no longer builds against the settings library the rest of the loader now uses. It still imports the old FuturitiSettingsManager namespace, while the sibling files import TalderixSettingsManager. Every bare `Settings` lookup in the customer-address, cash-record, individual-mode and sales-order code therefore has nothing to resolve against, or could bind to the wrong type. The loader should compile again, and each of these lookups should keep reading the same configured values (the BraviNia.exe.config settings) as before, so that order import and customer handling behave as they do today.

Right now the file pulls in FuturitiSettingsManager and reads configuration through a bare `Settings` name in many places. The customer-address path checks `AddOrEditCustomerAddressById` and builds its response path from `RecivedLoadedFolder`. The cash-record code reads `AttributeName_Commision`. The `IndividualModeType` property compares `IndividualMode` against "FENVELIN-B2C" and "FENVELIN-B2B". Sales-order creation reads `SalesOrderAccept`, `SalesOrderResources`, `CheckIfDeliveryExists`, `CustomerGroupLimit` and `SalesOrderPaymentDaysCustomer`. Every one of these depends on `Settings` resolving to the right class.

The neighbouring files already import TalderixSettingsManager. The program entry point calls `SettingsManager.initialize` with the config path, so the settings manager lives under that namespace now. This file is the one still pointing at the old namespace, which is why it breaks. The first fix is to switch the import to TalderixSettingsManager.

Swapping the import alone is probably not enough. Once TalderixSettingsManager is in scope, a bare `Settings` may no longer point unambiguously at the class that holds these properties. The properties the code reads, such as `SalesOrderAccept` and `CustomerGroupLimit`, belong to `RalroZa.Settings`, so I will qualify every reference as `RalroZa.Settings`. I considered a file-level alias, `using Settings = RalroZa.Settings;`. It would leave the call sites untouched, but it hides which type is meant, though it would take precedence over a `Settings` type from an imported namespace. Writing the full name at each use is noisier but leaves no doubt for a reader or the compiler. I still need to confirm exactly which `Settings` the TalderixSettingsManager namespace exposes, if any.

Behaviour has to stay identical. None of the conditions, comparisons or calls change, only the type the properties are read from. That means the FENVELIN mode checks, the `TrybZamkniecia = 2` branch under `SalesOrderAccept`, the `Enum.Parse` of `SalesOrderResources` into `AxcDocumentOrderResources`, and the rethrow when `nzSposobDost` and `CheckIfDeliveryExists` are both set all work as before. The three `addOrUpdateCustomer` calls still receive `CustomerGroupLimit`.

I also have to sweep the rest of this file for any unqualified `Settings` I might miss, since one leftover would either fail to compile or silently bind elsewhere. I should check whether other files in the project still import FuturitiSettingsManager too. The sibling files already use the new import, but I have not checked the whole project.

For verification, the project must build first. Beyond that, the new test fixture copies the loader into a temporary folder next to a copy of BraviNia.exe.config, rewrites one setting and starts RenbeTec.exe. It can confirm the process still starts and reads its settings through the initialized settings manager, for example that an empty `XlBaza` surfaces as the login error in TEST and TESTLOGIN modes rather than an earlier startup failure. A test that flips one of the settings this file reads and observes the matching effect would pin down that the qualified references reach the loaded configuration and not an uninitialized instance.